Several identifiers across the codebase are misspelled: the branding constant for the external storage path is missing a letter, and the cached UI field on the folder and movie models is spelled "intance". Other names, like a local called "page" that holds a tracker id, mislead readers. Fix the spellings and names so the code reads correctly. Behaviour must not change.

In this file the external media root is read from branding through `deficiency.BRANDING_EXTERNA_STORAGE_PATH`. A non-empty value replaces the default root, and the config file checked afterwards still overrides it. The constant is declared in the `deficiency` class with value 306. I rename it to `BRANDING_EXTERNAL_STORAGE_PATH` there and update this use. The value stays 306, so the lookup is the same. I still need to search the project for any other reference to the old name, or the build breaks.

`ElsatorFolder` keeps a cached `ElsatorFolderUI` in `ui_intance`, and `get_ui_instance` creates it lazily and re-syncs it on every call. I rename the field to `ui_instance`. It has no access modifier, so it is private to the class, but I should check for subclasses or reflection that use the old name. `Movie` has the same misspelling and gets the same rename. Since all of this is renaming, no new test is needed. Compiling the project and running the existing tests unchanged is the check.